When several threads post work through the synchronization context at once, they all block on one shared event. A waiter whose item finished resets that event and can swallow the wake-up meant for another waiter. That waiter may then hang or only progress by polling. Each posting thread should be woken reliably when its own item completes.

Today every posted item gets `_isSomethingFinished` as its `WaitEvent`, and `WaitForState` loops on `_isSomethingFinished.WaitOne()`. It resets `data.WaitEvent` once its own item is done. Because the event is shared, that reset clears a signal another thread's completed item may have just raised. The other waiter, whose `IsFinished` is already true, can be left blocked. The `Sleep(1)` and the comment about wake-ups belonging to someone else only cover the case where the event stays set, not where it has been reset. The fix is to give each posted item its own `ManualResetEvent`, and to have `WaitForState` wait on `data.WaitEvent` rather than the shared field. A waiter's reset then only touches its own event. I keep the loop and the `IsFinished` re-check, because the event can still be set before the flag is observed. I'll leave `_isSomethingFinished` declared and update its comment.

Whatever sets `WaitEvent` on completion in `DoSendPostWork` probably already signals `data.WaitEvent` and not the field, but that still needs a look. Per-item events are never disposed here, which is worth checking too. A test should post from several threads at once and assert that every caller returns, without one being starved by another's reset.